The test for an accepted change of employment terms only opens the annex print page on screen. It does not cover taking the annex as a PDF from the print menu on the cooperation details page. That path is what actually marks the change as issued. It should produce a real PDF built from the changed terms, and afterwards the change's status should read WYD. The firm's annex options (header text, additional information, unit in header) should be set explicitly so the document's content is predictable. Without this coverage, a broken PDF export or a missing status transition could ship unnoticed.

Right now ZmianaWarunkowDodanaWyslanaIZaakceptowana builds up a Synorix configuration in OPCJE, an employee, and a PRACA contract. It then walks a change of terms through adding, sending, and acceptance by the board, and checks that a new UMOWY row with amount 5600 exists from 2026-03-01. For the printing stage it calls otworz("PRZEGLADAJ") and then opens KOLKaP/AdmWspAneksUOPWydruk.aspx directly, asserting a 200 and the header text "Aneks do umowy o pracę". Nothing exercises the print-menu action that produces the annex PDF, and nothing checks that printing moves AK_ZMIANA_WARUNKOW.STATUS on.

The missing piece is the postback from the details page. I plan to post to KOLKaP/AdmWspSzczegoly.aspx?AKCJA=PRZEGLADAJ with __EVENTTARGET set to btnAneksUOP. That probably runs through Wykonaj into ZmianaWarunkowPobierzPdf, which reads the changed terms from UMOWY_ZMIANY and renders the annex; I still need to confirm that chain in the page code. I'll assert that p.Strona starts with "%PDF". On failure, the message should be the page's lblError text, so a server-side error shows up in the assertion instead of a bare false. After that I'll read STATUS for the zmiana id and expect "WYD".

The PDF rendering likely depends on the firm-level options ANEKS_NAGLOWEK, ANEKS_DODATKOWA_INFORMACJA and ANEKS_JEDNOSTKA_W_NAGLOWKU. If I leave them to whatever the database already holds, the test becomes order-dependent. So I'll add them to the existing REPLACE INTO OPCJE statement: header "Aneks do umowy o pracę", additional information 'N', unit in header 'T'. Using the same statement keeps the setup in one place and stays idempotent, like the other rows. The header value matches what the on-screen check already expects, so both paths agree.

I'll keep the existing on-screen open of AdmWspAneksUOPWydruk.aspx after the PDF step rather than replace it. The comment will describe both: the PDF from the print menu marks the change printed, and the screen view still renders. Order matters here. The PDF postback comes right after otworz("PRZEGLADAJ"), so the page state and viewstate belong to the details view of this change. The status check goes directly after the PDF, before anything else could change the status.

The test should therefore pin three things: the print-menu action returns a PDF body rather than an HTML error page, after that action the change reads WYD, and the printable page still loads with the expected header. Whether the on-screen page also changes status is not something I'm asserting. One edge case is that the PDF check must not pass merely on an HTML page that contains the text; testing the "%PDF" prefix avoids that.